A .NET client control from the configuration should be placeable in a graphic. It must be placed in the editor, saved with the symbol, loaded back when a running graphic shows that symbol, and have its properties read and written as data.

Today the common control base cannot carry such an element:
- It only knows a bounding rectangle.
- Its binary load can only be reached inside the library, and callers must supply a version.
- It offers no way to create the hosted control, follow the size the control gives itself, picture it for the editor, or list its properties and runtime methods.

Right now aaControlBase keeps a hosted m_control and disposes it in Dispose. Its sizing state lives only in m_boundingRect. SyncSize copies the control's size into m_boundingRect alone, and both Load paths set m_boundingRect from the saved bounds without touching the element's base rectangle. The base rectangle and the bounding rectangle can therefore drift apart as soon as anything works from the base rectangle. The binary Load is internal and takes a graphic version, so code outside the library, such as a test that saves and reloads an element, has no direct way to read back what Save wrote.

An embedded client control element built on this base needs much more. It has to create its control and put it at the saved bounds, or take the control's own size when the bounds are empty. Afterwards it has to adopt any size the control gives itself, which AutoSize controls do. It must also:
- produce a bitmap of the control for the editor to draw;
- answer the property grid and scripts with its properties and attributed runtime methods;
- take part in bounds setting, preferred size, docking and anchoring.

I will add all of that to the base as virtual or protected members, with plain defaults. An ordinary control then behaves as before, and the hosted-control element overrides only what differs.

I am keeping a separate m_controlOuter even though it always equals m_control here. That lets sizing, visibility and the snapshot be written against "the control that sits in the graphic" rather than "the inner control", and this library wraps nothing. For loading, I will split each Load into an entry point that calls a protected virtual LoadControl. A subclass can then replace the reading without changing who may call Load. A new public overload reads at CurrentGraphicVersion. This is simpler than making the internal overload public and forcing every caller to know the version. Both loaders will copy the loaded bounds into the base rectangle, and SyncSize will update both rectangles.

The size feedback loop is the main hazard:
- SetControlSize sets the control's size, which raises SizeChanged.
- OnControlSizeChanged then writes the control's size back into the base rectangle.

SetControlSize returns early when the size already matches. OnControlSizeChanged is skipped while a suspend counter is positive or while m_bSyncToInnerSize is off. ResumeSizeTracking must never drive the counter below zero. The handler must be detached in DisposeControl before Uninitialize runs, so a dying control cannot resize the element. ReGenerateSnapshot must:
- return early for a zero-width or zero-height control;
- dispose the previous bitmap only once the new one is drawn;
- hold m_bGeneratingSnapShot while drawing, so repaints caused by DrawToBitmap are not taken as changes.

Dispose must also free the snapshot.

Other parts move with this. The container exposes its element list internally and gains an event carrying a hosted property's name with its new and old values. A per-type property tree tracks values read from each control. Existing subclasses that override Load still get called as before, but I will check whether any of them should now override LoadControl. Two things still need a look: where m_bLoading is set during loading, and whether every root container answers LoadedFromGraphicPackage as IsLoadedInPackage expects.

Tests should pin down the following:
- After a binary or XML load, Bounds equals the saved rectangle.
- SetSize moves the control to the rounded size and leaves the element's bounds equal to its base rectangle.
- InitializeControl with empty bounds adopts the control's own size.
- A control resizing itself changes the element's size, except while tracking is suspended or syncing is off.
- The snapshot matches the control's size.
- GetRuntimeMethods returns only methods whose runtime attribute is set.
- End to end, a client control saved with a symbol loads back with its properties intact.